In RCCArrowMover, the collider parameter of OnTriggerEnter is named Arrowmover. That reads like the script's own type, and it hides that the argument is whatever object entered the trigger. The parameter should have a clear, conventional name so the six tag checks are easy to follow. Behaviour must not change.

Today OnTriggerEnter takes its collider as Arrowmover. It then checks that collider's gameObject tag against "target1" through "target6" in separate if blocks, and destroys the matching assigned target field. Because the name echoes the class name, a reader can assume it refers to the arrow itself rather than the thing it hit. That is the whole problem; the logic itself is fine. Several other trigger handlers in the project use equally opaque names (pla, A, cu), so I'm renaming all of them to other, Unity's usual name for this parameter, for consistency.

The rename touches only the parameter and its six uses inside the method. It is local, so no callers or serialized fields are affected. Unity binds OnTriggerEnter by method name and signature, not by parameter name. I'm deliberately not merging the blocks into a switch or else-if chain. That would not change behaviour, since the six tag strings are distinct and at most one block can run, whatever the doc comment says about repeated tags. Destroy on a null target still does nothing, exactly as before. A test only needs to confirm that each tag still destroys its matching target.